Enumerating the injected collection of page service actions later, after the registration delegate has returned, fails. The delegate's temporary resolution context is used after it expires. Every enumeration of the lazy sequence needs to resolve the actions reliably, at any time, for the lifetime of the singleton.

The registration delegate for IEnumerable<IPageServiceActions<IAppPage>> finds every registration whose LimitType is assignable to IPageServiceActions<IAppPage>. It returns a lazy Select that calls c.Resolve for each type. The comment says the sequence re-resolves on each enumeration from the captured context. But c is the temporary context Autofac passes to the delegate, and it is only valid while the delegate runs. Because the registration is SingleInstance, the lazy sequence lives on and is enumerated long after that context is gone. Autofac then typically throws about a disposed or out-of-scope context.

The usual Autofac fix is to resolve IComponentContext inside the delegate and capture that in the closure instead of c. I keep the lazy behaviour and the comment's intent, and I don't materialise the list with ToList. Materialising would freeze the instances and change semantics for anything registered with a non-singleton lifetime.

The registrations query still reads c.ComponentRegistry, but it does so while the delegate runs; only its deferred Where and Select run at enumeration time, and they do not use c. That needs no change, since it does not hit the expired context. A test should resolve the enumerable, leave the delegate, and enumerate it twice, checking that no exception is thrown and that every registered action type comes back.